Saving an xDSL configuration that is not a profile, such as the unit's DSLConfig.xml, writes profile-only elements (locked, name, type) into the file with empty values. Only real profiles should carry them, so that a plain configuration keeps its own shape.

SaveToFile reads locked, name and type from the existing file before FileMode.Create truncates it, because record.Write does not keep them. That read happens only when the file name contains "xdsl_profiles". Every other path leaves lockValue and cBuff at their initial values, which are empty strings today. Later code probably tests these for null before adding the profile elements back. If so, an empty string passes that test, and a non-profile file gets empty locked, name and type elements on every save. This matters more now that DSLConfig.xml actually opens in the DSL configuration form and can be saved from the main window.

I would rather start both values as null than add a second check for empty strings. Null then means "not a profile". An empty string read from a profile stays a real value that gets written back. I still need to confirm that every consumer of lockValue and cBuff tolerates null and does not call methods on it. The comment should say that other paths leave these values null. A test should save a plain configuration written by the record's own writer and check two things: an edited value such as ping_address round-trips, and no locked element appears. A profile that already has a locked element should keep it after saving.